On Linux the Edit button doesn't let me edit the settings file. It only pops up a read-only message window with the file's contents. I need it to open the file in a real editor, the way notepad does on Windows, so I can change settings before pushing them.

Right now buttonEdit_Click starts notepad.exe on Windows. When Environment.OSVersion.Platform is Unix it starts xmessage with "-file" followed by _filePath instead. xmessage only displays text, so on Linux the button is mislabelled: the user can read the file but has no way to save a change. I'll point the Unix branch at xedit, which is a plain X editor and probably installed in the same places xmessage was. xedit takes the path as a bare argument, so the "-file " prefix goes away and both platforms pass _filePath the same way. The comment about the X tool also needs updating.

For the test, I'll set _filePath by reflection to a temp file and invoke buttonEdit_Click. After a short wait, it should find an xedit process whose /proc cmdline contains that path. That pins down the program name and that the path is among its arguments. The test has to kill the editor and delete the temp file afterwards. It only makes sense on a Linux host with a display and xedit available.